Cloning a shortcuts hint row copies its icon but not the icon's width and height, so the clone falls back to the constructor's default icon size. A copied row should keep the same icon dimensions as its source, so copies size and lay out the same way.

Clone builds a new shortcuts hint row and copies _KeyName, _Behavior, _Icon, _RowStyle, _Height and _KeyWidth across. The doc comment openly lists the icon size among the things left out, next to RowName, Visible, the undefined and "or" texts and the total width. So the clone ends up with the same _Icon but with whatever _IconWidth and _IconHeight the constructor sets. Anything that measures the clone then probably uses the wrong icon size, even though the icon itself is identical. Copying _IconWidth and _IconHeight right after _Icon is the direct fix. Waiting for a later size recalculation would not help, because the clone no longer holds the source's values to recalculate from.

The doc comment has to change too, so that the icon size is no longer listed as skipped. The other omissions stay as they are. A test should give a row a non-default icon width and height, clone it, and check that both values match on the clone.